The chart switching class in the DorriNia code does not compile. It imports the namespaces NSDC.NSDNAPI and NSDC.DorriNia, which the project probably does not provide. It also compares the numeric direction against CCrossTableSpec.ENumDirection.ROW and .COL, names that the enum probably does not declare. The wider module has the same kind of breakage in other classes. I want this class to build against the current types with no change in behaviour. Item and graph switching must still follow the row or column axis, depending on the numeric direction and whether rows and columns are swapped.

The class decides in several places which axis drives the item switcher and which drives the graph switcher. The test is always the same. If NumDirection is the row direction and m_cChartSpec.RowColSwitched is false, or it is the column direction and RowColSwitched is true, the item list comes from the row items and the graph list comes from the column items. Otherwise the two are the other way round. This test appears in the two property setters, in the code that builds m_ItemSwitchList and m_GraphSwitchList, in the two places that restore a remembered selection, and in the reset of deeper hierarchy levels.

The build failure has two causes. First, the file opens with using directives for NSDC.NSDNAPI and NSDC.DorriNia, which probably do not resolve to anything in this project. The class already lives in DRAVAVEX.DorriNia, and the types it uses, such as CCrossTableSpec, CSelectedID and the chart spec, are probably reachable from that namespace. Second, the enum members are referenced as ROW and COL. As far as I can tell, ENumDirection names them ND_ROW and ND_COL. Nearby classes have the same problem, with stale imports and enum members under old names: EKindDispForm, EChartType and the control enums.

My fix is to drop the two dead using directives and to write ND_ROW and ND_COL in every copy of the condition. The meaning does not change. Each copy still pairs the row direction with the unswitched state and the column direction with the switched state. I considered two other routes. I could add ROW and COL as aliases inside the enum, or I could keep the imports and declare empty namespaces to satisfy them. Either would hide the mismatch rather than fix it, and aliases would leave two names for one value that other code might start to mix. I also thought about moving the repeated condition into a single helper, since it appears seven times. That would be cleaner, but it is a separate change. Here I want a plain rename that is easy to check against the old logic.

I must be careful that every copy changes the same way. If I update ROW in one place and miss COL in another, the code could still compile against a stray member and silently flip an axis. After editing I will search the class for any leftover ENumDirection.ROW or ENumDirection.COL. The comments about index handling stay as they are. Those are the value - 1 mapping in the setters, the rule that uint.MaxValue in the spec means the total after the last item, and the "合計" entry appended to m_ItemSwitchList.

Other classes in the same module need matching fixes. Some get static imports of SCPartFile or SCOutputCommon, and some get renamed members of EKindDispForm, EChartType, EExportHierarkyKind, EFunKind and EOpenDialogMode. I should still look at the remaining DorriNia files for any references to the NSDC namespaces.

A test should check all four combinations of ND_ROW or ND_COL with RowColSwitched true or false. For each one it should check that m_ItemSwitchList is built from the row item names and m_GraphSwitchList from the column item names exactly when the condition holds, and the reverse otherwise. It should also check that setting the item switch to Count + 1 selects the total, and that the remembered selection after a drill comes back on the correct axis.